The paging tests in BidManage.Tests find the "首页" and "下一页" links by running the same regular expression over the page body, unescaping "&amp;" by hand and then navigating to the result. This is repeated and brittle. When a link is missing, the test quietly requests an empty address and fails later with a confusing message. Following a link by its address prefix and text should be a single call on the test browser, and it should fail clearly when the link is absent.

Right now each paging test calls Regex.Match on browser.Body with a pattern like "<a href=(\?Currentpage=0[^>]*)>首页". It takes Groups[1].Value, replaces "&amp;" with "&", and passes that to browser.Get. If the match fails, Groups[1].Value is an empty string, so Get is called with "", and the failure turns up somewhere unrelated. Only "&amp;" is decoded, so any other entity in the href would get through unchanged. I'm moving this into a Follow(start, text) method on the test browser, next to Get. It will escape the start prefix with Regex.Escape, since "?" is a regex metacharacter and the call sites currently escape it by hand. It will require the link text to be followed by "</a>", assert that the match succeeded and name the missing link in the message, and decode the href with WebUtility.HtmlDecode instead of a single Replace.

The call sites then become browser.Follow("?Currentpage=0", "首页") and browser.Follow("?Currentpage=2", "下一页"), and the test file no longer needs its System.Text.RegularExpressions import. The page-count and row assertions stay the same, so they still check where each navigation ends up. The text argument is inserted into the pattern without escaping, which is fine for these Chinese labels but worth keeping in mind.